The generated GameSerializer writers don't build against the protobuf-net version this project references. They name the varint wire type in a way that library doesn't recognise. They need to compile again and keep writing exactly the same bytes, so peers see no difference on the wire.

Every writer for an error-code field passes ProtoBuf.WireType.Varint to ProtoWriter.WriteFieldHeader. So do the Currency writer and the isFromSearchList writer. The referenced protobuf-net probably spells that enum member Variant, as older releases did, so Varint doesn't resolve and the serializers fail to compile. I'll use the library's own member name rather than add an alias or a wrapper around WriteFieldHeader. A wrapper would be another layer for these generated-style files to keep in step, and the library already has the right constant. Both names stand for wire type 0, so nothing on the wire changes. The comment here still holds: OK costs two bytes, header 0x08 and value 0x00.

This file is one of several. Every GameSerializer partial has the same call and needs the same rename, and I'll search the whole project so none is missed. A test should check that an error message with OK still encodes as 0x08 0x00. It should also check that Currency's id and amount round-trip, with amount read back as a 64-bit value.